When someone creates a new user, seller, warehouse or warehouse location and types a code that is already in use, the existing record is probably overwritten or duplicated instead of refused. Creating a record must never touch an existing one. The editor should refuse the save with one clear message, such as "El usuario caja ya existe" or "La ubicación A1 ya existe", and stay open so the code can be fixed. The existing record must stay exactly as it was.

The user, seller and warehouse editors are opened with an empty code, as in `new EditorUsuario("")`, `new EditorVendedor("")` and `new EditarBodega(0, "")`. A location editor is opened with level 1 and its parent warehouse code, `EditarBodega(1, "B01")`. That empty code is how an editor knows it is creating a record, not editing one. My guess is that the save path sends the record to the API keyed by code and the API upserts it. If so, a "new" record with a taken code quietly replaces the old one: a seller's name, a location's name, or even a user's password. That is why the test must check that caja can still log in with 1234 afterwards.

I want the editors to check whether the code already exists, but only in creation mode. Editing an existing record saves under its own code and must keep working. On a clash the editor shows a single message through the usual message channel, does not save, and does not close. I could make the API reject the save instead. But the editors already show other validation messages, such as required fields, in this same way, so checking in the editor keeps one path for errors. I still need to look at whether the API paths can tell an insert from an update. Locations belong to a warehouse, so the lookup for A1 must be limited to B01.

The test checks three things for each editor: there is exactly one message, it has the exact wording, and the form is still visible. Then it checks that Juan Pérez and "Pasillo A estante 1" are unchanged, that no warehouse named "Otra" appears, and that caja can still start a session with 1234.